Several test classes each carry their own copy of the same "step frames in real time until a condition holds or time runs out" loop. The copies differ slightly in units and shape. The tests should share one implementation of this waiting behaviour so it stays consistent and has a single place to fix.

In StreamingTests, Until runs EngineLoop.Step and sleeps 1 ms in a Stopwatch loop until the condition holds or 20000 ms pass, then re-evaluates the condition. SavingTests does the same with 10000 ms. MultiplayerTests takes a millisecond limit and MultiplayerGameTests takes a float number of seconds; both return false on timeout and true on success. These are four hand-copied loops. I want one internal static helper that takes seconds as a double, since that covers every caller (20, 10, milliseconds / 1000.0, and a float). I keep each class's private Until as a thin wrapper so the call sites stay unchanged.

One small difference: the old StreamingTests and SavingTests loops checked the condition once more after the deadline. The shared helper returns false straight away. A test should still see true when the condition comes in time and false once the timeout passes. MultiplayerTests has its own Frames method, so there I must reach the helper as global::Frames. I can also drop the System.Diagnostics usings from the test files.